The settings page reads and writes the logging preferences under the literal keys "LogData" and "SingleLogMode". Those same strings are probably typed out in other places that restore logging state at startup. A typo in any one copy would quietly break persistence, and the toggle would seem to forget its value. The key names should be defined once and shared by every reader and writer, and the stored values must keep working as they do today.

Right now the page's load handler checks LocalSettings.Values for "LogData" and "SingleLogMode" with ContainsKey. If a key is present, it casts the stored value to Boolean and uses it to set LogToggle and LogSingleQueryToggle. The two toggle handlers write those same string keys, then push the value into SystemLog.Instance.Active or SingleMode. Each key is spelled out three times in this file and nothing keeps the copies in step. The view model has the same problem with its hard-coded "com.welvilia.debug" input check. I'll move all three strings into a shared SettingsConstants class as LogDataKey, SingleLogModeKey and DebugInputString. I considered a small typed settings wrapper with properties instead, but that changes more code than removing the duplicated literals needs.

The constants must keep exactly the old strings. Existing users already have values stored under "LogData" and "SingleLogMode". If the names change, the ContainsKey checks fail and both toggles fall back to their defaults with no error. The same holds for the debug string, which people type in by hand. I still need to check whether App or the logging startup code reads these keys and switch it to the constants too. A test should write true under the literal "LogData" key and confirm the page restores the toggle as on. It should also confirm that typing "com.welvilia.debug" still opens the debug menu.